This class produces a steady stream of compiler and analyzer noise. The numeric and boolean validation helpers assign parse results to locals that are never read. The connection-string getter casts a string argument to object for no reason. SetLocation declares its path and writer variables and then overwrites them on the next line. The warnings bury real problems, and the redundant code makes a small file harder to read. I want these cleaned up with no change in behaviour: the same connection strings, the same true/false answers from the validators, and the same file written.

The warnings come from dead assignments. The double check calls Double.Parse with NumberStyles.Any and stores the result in a local `i`. The boolean check does the same with Boolean.Parse. Neither local is read again, because only the exception path matters: reaching `return true` means the parse succeeded. I'm dropping the locals and keeping the Parse calls as plain statements. That keeps the existing comments accurate, and a null value still throws NullReferenceException from `ToString()` rather than returning false. I'm deliberately not switching to TryParse, even though it looks like the natural fix. The catch clauses and the null behaviour are documented in the comments, and this pass is meant to remove noise, not change semantics.

In the getter, the `(object)` cast on `sDefaultDatabaseFileName` inside `string.Format` does nothing, since the Format(string, object, object) overload takes the argument as object anyway, so it can go. In `SetLocation`, `sDataLoc` starts as "" and is immediately overwritten with the CommonApplicationData path. Each `StreamWriter sw` starts as null and is then assigned. I'm folding each of these into a single initialized declaration.

The if/else around `File.Exists` writes identically in both branches, and the `sw` not being disposed on an exception is a real weakness. Collapsing the branches or adding `using` would go beyond this cleanup, so I'm leaving both as they are.

Nothing else needs to change because no signatures move. Tests should pin down that the numeric validator returns true for a currency- or thousands-formatted string and false for garbage. The boolean validator should return true for " TRUE " and false for "yes" and "1". `SetLocation` should still leave a DataLocations.txt containing the expected line whether or not the file already existed.